When a save is refused because it would change history, the context is left with automatic change detection switched off. Later work on the same context then silently misses changes until someone switches detection back on. A refused or failed save should always leave the caller's AutoDetectChangesEnabled setting exactly as it was, in both the synchronous and asynchronous save paths, just as a save that fails inside the base write already does.

Both SaveChanges and SaveChangesAsync call PrepareSave before entering their try/finally. PrepareSave reads the caller's AutoDetectChangesEnabled value and, judging by the comment, switches detection off (probably after running a detection pass when it was on). It then runs RefuseHistoryChanges, DropStrandedFuelOrders and StampTimes, and finally returns the original value. The finally block only restores the setting when that value comes back. RefuseHistoryChanges throws on a refused save, and that is the documented intent: it runs first so nothing else is touched. When it throws, PrepareSave never returns and the try is never entered, so detection stays off. The same happens if either of the later steps throws.

I considered adding a try/finally inside PrepareSave, but that splits the restore logic across two places. It is simpler to have the save methods read AutoDetectChangesEnabled themselves before PrepareSave runs, and to call PrepareSave inside the existing try. PrepareSave then has no reason to return anything, so it becomes void. It still needs its own local copy of the flag for the check at the top, and it should keep it. I'll update the comments so the finally covers refused saves as well as failed writes. MirrorPending stays outside the try, as it is now.

A test should trigger a refused history change through each save path, catch the exception, and assert that AutoDetectChangesEnabled is true afterwards. It should also check that a caller who had detection off still has it off.